The near-miss combo manager relies on two private flags called `once` and `once1`. Their names say nothing about what they track, so the update logic is hard to follow and easy to break. Give each flag a name that says what state it records. The combo and idle behaviour in play must stay exactly the same. This is a readability cleanup so later work on the near-miss logic is less error-prone.

Reading Update, `once` gates the idle display. It is cleared whenever `CarControlNew.Instance.nearMiss` is above zero and in the later reset branch. While it is false and the near-miss count is zero, the timer is put back to 3 and the combo text and per-car near-miss object are hidden. The block that checks `timerr == 3` then sets `once` to true while it switches the animator to "Ideal", turns "Movement" off and refills `BarImage`. So the flag really means "the idle state has already been shown". `once1` is false at Start and set true in the branch that resets the timer and hides the combo visuals, so it marks that the combo was cleared.

I will rename them to `isIdleShown` and `isComboCleared`. Adding comments to the old names was an option, but comments drift; names that carry their meaning help at every use. I am not restructuring the conditions, because the aim is no change in behaviour and a pure rename keeps the review trivial.

Both fields are private, so the rename should stay inside this class. Every assignment and comparison must be updated: the initialisation in Start, the clear when near-misses are active, the guard and set in the zero-count branch, the guard and set in the idle block, and the clear in the later reset branch. I still need to check where `once1` is read, if anywhere, so that no use is missed. Neither field is public or marked for serialization, so probably no scene data depends on the names. Nothing new needs testing. A quick play check should confirm that the combo text, bar fill and idle/movement animation switch exactly as before when near-misses start and end.